The bit-rotation helpers in BitUtils are full of redundant casts such as (int)0xff, which is already an int. The same kind of noise runs through the codebase as pointless `as` casts. The helpers should read cleanly, and the casts should go without changing behaviour, so analyzers stop flagging them.

The two rotate helpers in BitUtils work on a list of bytes by the remainder `bit % 8`. They return early when the list is empty or the remainder is zero. Each one builds a mask from 0xff, then carries bits from one element into the next, seeding `last` from the element at the far end. Throughout, the literal 0xff is written as (int)0xff. That cast does nothing, because a hex literal that fits is already an int in C#. I'll drop those casts and keep every cast that changes meaning: the (byte) around the first mask, which truncates, the (int) on src[i], and the (byte) on each stored result. Operator precedence doesn't change either. In the second helper, `0xff << (8 - rBit) & 0xff` still shifts before it masks, the same as before.

This is part of a wider sweep that also removes redundant `as` casts, where GetComponent<T>(), GetChild and dictionary values already have the right type. No behaviour should change. The existing rotation tests, or a quick check that each helper rotates by 1 to 7 bits correctly, should pin that down, including the early return when `bit % 8` is 0.